When a race starts, the countdown begins at once. The player never gets the pre-race boost shop, so there is no chance to buy one-run boosts before the start. The shop should open first, and the countdown should begin only once the player starts from it. Anything bought there should last that one run only. Leaving a race from the pause panel, before any results exist, should not fail.

Today GSDCar, once the track, cars, HUD and swipe area exist, starts BeginCount straight away on GameInterface's coroutine runner. I want CMGameBuyPanel to come up at that point instead. Its start button closes it, so I'll hang the countdown on the panel's pHideAction rather than start it here. That ties the start of the race to the player dismissing the shop, not to a timer or a polled flag. The HUD still shows first, because it reads the player on show. Boosts bought in the shop are one-run temp data in ActivityOnlineCtl, so on unload I'll call ResetTempData after the managers and scene are released. Otherwise a boost would leak into the next race.

The unload also assumes CMVictoryPanel exists. When the player quits through the pause panel, the results were never built, so GetUIPage returns null and Hide would throw. I'll null-check it. GSMain's unload probably needs the same care: it should close CMLevelPanel, since the race is started from the level select, and guard against null. Tests should pin down several things. The countdown must not start until the shop's start button is pressed. Quitting mid-race must raise no errors. A boost bought for one race must be gone in the next.